Re-applying the control's template currently tears down and rebuilds its UI, which resets its state. Separately, a bring-into-view request whose target is not a FrameworkElement crashes. Applying the template again should keep the existing UI, and such requests should simply be ignored.

Today OnApplyTemplate calls FinalizeUI whenever IsUIInitialized is already set, then calls base and runs InitializeUI again. Any template re-application (a theme or style change, probably) destroys and rebuilds the UI. There is a second initialization path that subscribes RequestBringIntoView and calls InitializeUI but never sets the flag. Because of that, a later OnApplyTemplate can build the UI twice. I want OnApplyTemplate to call base and then initialize only when the flag is false, setting the flag first. The other path also needs to set the flag after its InitializeUI call. I am not finalizing and rebuilding under a guard, because rebuilding is exactly what I want to avoid.

In the bring-into-view handler, e.TargetObject is cast with as FrameworkElement and then GetParents is called on the result. A target that is not a FrameworkElement gives null and crashes there, so I return early in that case. Tests should check that applying the template twice calls InitializeUI once and never calls FinalizeUI. They should also check that a non-FrameworkElement target does not throw.